The code still lives under the old ALREMEX root namespace, and the helpers call the old WELTERAMessageBox, so it does not match the RPPMAN product. Everything should build under RPPMAN, with the message box under its RPPMAN name. A test project also needs to reference the types under RPPMAN.

Right now this helper file imports ALREMEX.Models, ALREMEX.ModelInterfaces, the ReceptDataSet interfaces and table adapters, ALREMEX.Enums and ALREMEX.Views, and it declares namespace ALREMEX. The backup-destination error path calls WELTERAMessageBox.Show. Get改定 returns the fully qualified ALREMEX.Enums.改定 and hands off to LibUtil.Get改定. The model files in PrescriptionProtocol and PrescriptionXML sit under the same root. Some of them use an XI alias for the 資格確認 models. Half-renaming would break the build, so every file's namespace, its using directives, those aliases and any fully qualified type names have to move to RPPMAN together.

I am doing a plain namespace rename rather than adding type aliases or a shim namespace. A shim would leave two names for every type. The message box class is renamed to RPPMessageBox, so its call site here has to follow. The "ALREMEX" caption string in that call is user-visible text, not a type reference, so I leave it as it is and it probably deserves its own look. Other files that are not part of this edit, such as designer files and resource or settings namespaces, still need checking. The new NsipsTests in RPPMAN.Tests exercises RPPMAN.Models.Nsips and RPPMAN.Enums. Its header-record assertion checks both that the renamed types resolve and that the field-order output with escaped commas and line breaks stays the same.